The parameter-lock logic in the UI generator is hard to follow and risky to maintain. Register offsets and values appear as bare numbers like 2, 27, 28, 40, 3 and 1. Several local names describe the wrong parameter: an address called "heater control source" actually reads the room temperature source, and one called "room temp source" reads the follow-sensor setting. I want this code to say plainly which parameter each address refers to, with names that match what the values mean. Lock behaviour on screen must stay exactly as it is today.

Today the lock routines build addresses from literals. The floor-limit pass checks `zone * 100 + 2` and calls the result `floorHeatingEnableAddress`. The limit and drop addresses use `+ 27` and `+ 28`. The follow-sensor pass reads `ZoneRoomTempSourceParamId` into a variable named `heaterControlSourceAddress` and reads `+ 40` into one named `roomTempSourceAddress`. The Modbus line loop hardcodes three lines and treats type `1` as master. The heat-command target lock reads common address `28`, and the refresh-after-write path checks `matches[0].Width == 0`. None of it is wrong at runtime. It is just opaque, and the names mislead.

The follow-sensor block is the worst case. `zoneFollowsSensor` comes from the value stored under `heaterControlSourceAddress`, while the combo box is filled from `roomTempSourceRaw`. Someone reading that would reasonably think the names were swapped or that the wrong register feeds the combo. I will rename the pair so that `roomTempSourceAddress` is the one built from `ZoneRoomTempSourceParamId`, which decides whether the combo is enabled. `followSensorAddress` will come from a named zone follow-sensor parameter id and supply the combo's value. The registers read and the 0-or-1 test stay the same; only the names change. The floor-limit gate gets the same treatment. In a sibling partial, the same `+ 2` is called `applicationTypeAddress` even though `ZoneApplicationTypeParamId` already exists. So I will name it after what it really is, the floor-limit DIP, and use that one name in both places.

I prefer named constants on the partial class over inline comments. The constants already in use (`ZoneLimitEnabledParamId`, `ModbusLineTypeParamStart`, `CommonHeatCommandDipParamId`) set that pattern. A comment would not stop the next person from typing `28` and meaning something else. The zone heating-type DIP (`3`) and common heat-command target (`28`) are referenced from the mode-label code too. Those callers need the same constants, so one definition covers every use. For the width check I will compare against the single-width member, probably `ParamWidth.Single`, rather than `0`. That depends on `Width` being typed so the comparison compiles, which I still need to confirm.

While touching these methods I will also drop the doubled `.ToList()` in the option-rebuild branches. `rb.BaseOptions?.ToList() ?? new List<EnumOption>()` already produces a fresh list. The outer copy adds nothing, and the data source still gets its own list, so combo bindings behave the same.

The main edge case is getting a constant's value wrong. Each new id has to equal the literal it replaces: the floor-limit DIP must be 2, limit value 27, limit drop 28, zone follow sensor 40, common heat-command target 28, line count 3 and master value 1. The single width has to match 0. The Modbus bounds check in `ApplyModbusLineLockFromSelection` (`line < 0 || line >= count`) and the loop in `ApplyModbusLineLocks` must use the same count, or the two paths will disagree about which lines exist. Other files that use the same literals, including the manual-limit lookup that falls back to shared common address 40, should move to the matching constants in the same pass so nothing is left inconsistent.

A test should pin down that behaviour is unchanged. With the floor-limit DIP at 0 versus nonzero, the floor-limit editors should lock and unlock as before. The follow-sensor combo should be enabled only when the room temperature source is 0 or 1, and should show the value stored at the follow-sensor address. For each of the three Modbus lines, selecting master should apply the table lock and any other type should clear it. The heat-command target should lock when the DIP is 0, using the value at the target address. A direct assertion that each constant equals its former literal would catch a typo cheaply.